In deep mode, the Windows component cleanup runs first, before the delivery optimization cache and the previous Windows installation. That delays the later steps. The component cleanup should run last, so the other deep cleanups are not slowed by it.

Right now AdvancedCleanup.Plan adds "components" first, then "delivery", then "previous-windows". It only does this when DeepCleaning is on and the matching option is set. DISM's component cleanup leaves TrustedInstaller busy for a while after it returns, and whatever runs next gets postponed. I am not reordering at execution time, because Plan is where the order is decided and the runner presumably just follows the list. So I move the WindowsComponents entry to the end and update the summary comment so it explains why. The other two keep their relative order. Null options and non-deep mode still return an empty plan.

The plan test needs new expectations. With all three options set, the order is delivery, previous-windows, components. It should then switch off delivery, then previous-windows, and check that "components" stays last and stays present alone. That pins down the ordering rule rather than only the full list.